When Anstoss 3 exits while other candidate processes are being checked, the window can miss the loss. It keeps acting as if the game were still attached, or reports "Anstoss 3 wurde beendet" when no game was attached. The window should hear about each real loss exactly once.

Right now ClearGameProcess decides whether a game was lost by checking whether this.memory.mProc.Process is null. That ties the decision to the memory's attachment, but the memory is also attached and detached while candidates are being tried. Each candidate goes through this.memory.Attach, and per the comment, trying another candidate detaches the memory. So after the game exits, a pass that tries some other process probably leaves Process null before ClearGameProcess runs, and OnGameLost is never sent. An unsupported candidate that leaves the memory attached could also trigger a false "beendet" message.

Rather than fight over who owns the memory's state, I am adding a separate bool that is set only when IsSupportedBuild succeeds and OnGameAttached is posted. ClearGameProcess then checks and clears that flag before it logs, detaches and posts OnGameLost. This keeps its "only the first pass after a loss" behaviour. I still need to check how the base GameObserver orders candidate attempts and ClearGameProcess. A test should cover game loss followed by a failed candidate, no loss message without a prior attach, and exactly one OnGameLost per loss.